When a city master type is configured, the City field in the address block renders with the wrong display control. The State field, configured the same way, works correctly. City should show up and behave like State, a master-backed picker, so users can choose a city from the master list. The fix is needed wherever these address fields are defined.

In the address field list, City and State are both built as ClsMasterFields entries. When their master type id is positive, both get iDataTypeId 12 and iMasterTypeId set to that id. Apart from their captions, field names and master type ids, they differ only in iDisplayControlId. State uses 4 when iStatMasterTypeId is positive, but City uses 12 when iCityMasterTypeId is positive. The 12 looks copied from the data type id by mistake, so City's display control id collides with its data type id. City therefore probably gets the wrong control rather than the master picker that State gets. The cleanest fix is to give City the same display control value as State, 4 when a city master exists and 0 otherwise. I would not add special handling for 12 in the renderer.

A second definition in the BL layer builds the same City field. It keys off iCity and has the same 12, so it must change to 4 in the same way, or the two paths will disagree. The zero case stays a plain control in both places. A test should check that City's iDisplayControlId is 4 when a city master type is configured and 0 when it is not, matching State.